Converting images through the codecs gives wrong results in three places. Decoded BMP files come out with red and blue swapped. XPM files whose colours are written as #RGB or #RRGGBB fail to load, because only the 12-digit form is accepted. Writing an indexed image to XPM often produces a file with no colour definitions; any image whose palette starts with black is affected, which includes every grayscale image. Each of these round trips should keep the original colours, and a written XPM should list every colour its pixels actually use. The codecs also need to keep compiling against the current header type.

The BMP decoding path first flips the rows into tmpBuffer. It then wraps the result in an REImage tagged ImageMode.RGB888. BMP stores 24-bit pixels in blue, green, red byte order, and nothing in that loop reorders the bytes within a pixel. So the buffer really holds BGR, and tagging it as RGB is why red and blue swap. The smallest correct fix is to tag the buffer as ImageMode.BGR888. Swapping bytes in a loop would cost a pass over the data and gain nothing, since the mode enum already describes this layout.

GetRColor in the XPM reader takes everything after the last '#'. It cuts that to 12 characters and reads three 4-digit channels, dividing each by 257. A #RGB or #RRGGBB value is shorter than 12 characters, so Substring throws, and the file cannot be read. XPM allows all of these widths. The value length divided by three gives the digits per channel. Each channel then scales as value * 255 / max, where max is 2^(4·digits) − 1. For 4 digits that is x*255/65535, which equals x/257 exactly, so 12-digit files decode as before. For 1 digit, F maps to 255, and the products stay well inside int. I also trim the value so stray whitespace does not skew the length. Colour names without '#' stay outside this change.

The XPM writer decides which palette entries to emit by walking pColors. It stops at the first entry where R, G and B all equal the index, which is meant to spot an untouched default ramp. Entry 0 of any palette that starts with black matches at i = 0, so the loop breaks before adding a single character. Grayscale images therefore get an empty colour table. A palette test cannot tell used entries from unused ones. The pixels can, so I scan them instead. ch becomes a char array the size of the palette, and each index gets the next character the first time a pixel uses it, counted in a. That means widPad and imgBuffer have to be computed before the scan rather than after the colour table. The table loop then writes only entries whose character is set. The pixel-writing loop looks characters up by palette index, which still works with an array. I still need to confirm that the colour count in the header comes from a, so that it matches the number of lines written.

There are limits I keep in mind. The scan reads one byte per pixel with rows padded to four, so it assumes 8-bit indexed data, the same assumption the pixel loop already makes. An index at or beyond pColors.Length would throw, so the caller's palette must cover the data. Characters are assigned in first-use order, which starts at the bottom row for bottom-up data. That is harmless, because readers map characters, not positions.

Separately, the other reader's ReadHeader and its caller use ImageHeader. The project now expects ImageBuffers.BufferSet there, so both the signature and the local need that type. I should check that the fields ReadHeader fills exist on it under the same names.

Tests should cover several cases. A 24-bit BMP holding a pure red pixel should decode as red. GetRColor should return (255,0,0) for #F00, #FF0000 and #FFFF00000000, and 12-digit values should match the old results. Writing an 8-bit grayscale image to XPM and reading it back should keep every colour. An image that uses only two distant palette indices should produce exactly two colour lines and a matching count.